When sharing a video to Studio, a late progress report can arrive after the share has finished or failed. It overwrites the final status message with "Sending your video to Studio…" and moves the bar. The final status should stay visible once the share ends.

The share window creates a Progress<double> on the UI thread, so each report is posted back to that thread. The callback sets progress.Value to value times 100 and rewrites status.Text with the percent. A Progress<T> callback is queued asynchronously, so a report raised near the end of PrepareAsync can run after the await has resumed. By then the flow has set its final message, or an error or cancellation message, and the stale report overwrites it with "Sending your video…".

The window already has a `busy` flag that probably marks a share in flight. My plan is to return early from the callback when `busy` is false, so late reports become no-ops. Disposing or swapping out the reporter would not help, because reports already queued still run. I still need to check that `busy` is cleared only on the UI thread and before or as the final status is written, on success, failure and cancel alike. A test should raise a report after completion and assert that the status text and bar value are unchanged.